The singleton that builds the Unity container and resolves interface-to-class dependencies is named `BaseIoCFactory`. The "Base" prefix wrongly suggests a class meant to be inherited, yet it is sealed and self-contained, and its own comments already call it IoCFactory. Callers should reach it as `IoCFactory.Instance`, and behaviour should not change.

Today `BaseIoCFactory` is a sealed singleton. It has a volatile static `instance`, a private constructor that runs once so every caller of CurrentContainer shares one container and its registrations, and an `Instance` getter that creates the object under a lock with a double null check. Nothing about it fits "base". Its summary already says "Current instance of the IoCFactory", so the name is the only thing out of step. I'll rename the class, the field's type, the constructor and the return type of `Instance` to `IoCFactory`. The locking, the volatile field and the container setup stay exactly as they are. I'm choosing a rename over adding a subclass or alias because the class is sealed, and keeping two names would only preserve the confusion.

Every reference to `BaseIoCFactory.Instance` elsewhere in the solution has to be updated in the same change, or the build breaks. That probably includes bootstrappers and tests, which still need checking. The `<see cref="BaseIoCFactory" />` in the constructor comment also needs updating, or the doc comment will point at a type that no longer exists. A test should confirm that `IoCFactory.Instance` returns the same object on repeated calls and that its container still resolves the registered types.